The booth screens (map, main menu, appearance, pause) read controller input through bare numbers: button 30 is accept, 31 is cancel, axis 2 is horizontal and axis 1 is vertical, along with a few others in the pause screen. Nothing at the call site says what a number means, which is why comments like "Button 31 acts as cancel and 30 as accept" exist at all. Mistyping one silently binds the wrong control. I want every booth to read input by meaning rather than by raw index, with no change in how any screen behaves, so the code reads plainly and stays consistent.

Today the map booth's coroutine branches on state. In STATE_SELECT_ISLAND it checks GetButtonDown(31) to cancel and exit, and GetButtonDown(30) or a mouse click to accept. It then checks GetAxis(2, 0) against -0.2f and 0.2f to move left or right between islands, and GetAxis(1, 0) to move up or down. The level-selection state uses the same 30 and 31 and the same horizontal axis. The repeat-button helper near the bottom of the file checks the same axes again for BUTTON_UP, BUTTON_DOWN, BUTTON_RIGHT and BUTTON_LEFT. Every one of these is a literal index whose meaning lives only in a comment or in the reader's memory.

The real need is readability and consistency across screens, not a functional bug. The same mapping of 30 as accept, 31 as cancel, 2 as horizontal and 1 as vertical is repeated in the menu, appearance and pause booths. PauseBooth also uses 20, 21 and 34. A reader has to trust that all of them agree. I want named members on GamePad itself: BUTTON_ACCEPT, BUTTON_CANCEL, AXIS_HORIZONTAL and AXIS_VERTICAL, plus BUTTON_SYSTEM, BUTTON_PAUSE and BUTTON_MENU_LEFT for the pause screen. Each call site then says what it means.

I could define private constants in each booth, or a shared UI-input helper class. But the numbers belong to GamePad's own index space. Hanging the names on GamePad keeps one source of truth next to GetButtonDown and GetAxis, and avoids the duplicated per-class constants that would drift. The names should be plain integer constants with exactly the current values, so every GetButtonDown and GetAxis call resolves to the same index as before.

The substitution has to be mechanical and exact. I must keep each comparison as it is: the strict > 0.2f and < -0.2f here, the inverted !(...) forms in PauseBooth, and the <= and >= forms in MenuBooth. The second argument 0 in GetAxis(…, 0) stays where it already appears, and MenuBooth's one-argument GetAxis stays one-argument. I must not touch the island fallback logic, the one-frame yields that keep a cancel press from being read twice, or the cap that keeps locked levels unselectable. The existing comment that mentions "Button 31" and "30" by number will read oddly afterwards. It is harmless, but probably worth a look.

Beyond this file, the constants have to be added to GamePad with values that match what its lookup expects. Then MenuBooth, AppearanceBooth and PauseBooth need the same replacement. I should also search the project for any remaining GetButtonDown, GetButton or GetAxis calls that still use raw numbers, so the convention is complete rather than half-applied.

A test should pin the constant values: accept is 30, cancel is 31, horizontal axis is 2, vertical axis is 1, and the pause-related buttons are 20, 21 and 34. That way a later edit to GamePad cannot silently remap the UI. After that, a manual pass through each booth with a controller should confirm nothing else moved. Accept and cancel should still fire, left and right should still step between islands and levels, up and down should still move between islands, and held directions should still auto-repeat and reset when released.